Chapter names that contain a period are cut short when metadata is saved and read back. For example, "3. Dr. No" comes back as chapter 3 named "Dr". Chapter names should survive a round trip intact, so that titles with abbreviations or punctuation are not silently truncated.

ExtractFromString parses a "N. Name" chapter entry by calling chapter.Split on the '.' character with no limit. Every dot produces a split, so only the text between the first and second dot is kept as the name. Its own doc comment admits that "3. Dr. No" gives "Dr". The fix is to cap the split at two parts. The number is everything before the first dot, and the name is everything after it, dots included. The existing lineRead.Length >= 2 check and the int.TryParse on the first part still work with that. Any leading space before the name is probably handled by whatever follows, so I should check that path. The doc comment needs rewriting to describe the new behaviour.

For the test, the round-trip test currently writes one chapter, "Opening", and asserts it with Assert.Single. I'm adding a second chapter, "Meet Mr. Anderson", which contains a mid-name dot. I'll change the assertion to compare the full ordered list of chapter names. That checks both the count and that the dotted name comes back whole.